The code that copies the dialog's check box and radio button states into the print schema features reads each nullable IsChecked value in a long-winded, redundant way. It calls GetValueOrDefault() and also checks HasValue, and in a few places it negates the value first. This appears in roughly a dozen spots: reverse order, duplex and flip-up, black text, orientation, N-up borders, RLT and max DPI. It is hard to read, and it is easy to misjudge what happens when a box is in the indeterminate state. Please simplify these tests. The option selected for every checked, unchecked or indeterminate state must stay exactly as it is today.

Right now every place that maps a WPF control's IsChecked (a bool?) to a schema option uses the pattern IsChecked.GetValueOrDefault() && IsChecked.HasValue. The HasValue half adds nothing. GetValueOrDefault() already returns false when the value is null, so the pair is true only when the value is exactly true. Two places use the negated form, !IsChecked.GetValueOrDefault() && IsChecked.HasValue. One is chkNUpBorders for JobNUpBorders. The other is the chkFlipPagesUp check in the second duplex branch. The negated form is true only when the value is exactly false, because HasValue rules out null and the negation rules out true.

Each pattern has a direct nullable comparison that means the same thing. IsChecked == true holds only for a true value. IsChecked == false holds only for a false value. Comparing a bool? to a constant with == is lifted, so a null value yields false and never throws. I will use these comparisons. They read as what they mean, and the indeterminate case falls out clearly.

I could write a small helper that turns bool? into bool, or use the ?? false idiom. A helper would add a name that every reader has to look up, for a one-token comparison. ?? false works for the positive cases but reads awkwardly for the two strict-false checks, where I would need ?? true under a negation, or something similar. == true and == false cover both shapes the same way, so I will use them everywhere.

The tricky cases are the ones where null must not be grouped with false. For JobNUpBorders, the current code picks option 0 only when the box is definitely unchecked. A null state gives option 1, the same as checked. Writing the condition as chkNUpBorders.IsChecked == false keeps that. Writing !(IsChecked == true) would quietly move null to option 0. The duplex block works the same way. Option 2 needs both boxes true. Option 1 needs print on both sides true and flip-up exactly false. Any other mix, including flip-up null while duplex is true, falls to the final branch, which the comment says maps to option 0. So the second condition must use == false on chkFlipPagesUp and not a negated == true. The rest are plain positive checks: chkReverse (for both the Standard-first and Reverse-first option order), chkBlackText, rdoPortrait, chkFlipPagesUp for JobFlipPageUp, chkRLT and chkMaxDPI. For these, null already behaves like false, and == true keeps that.

Nothing else should change. The feature lookups through PrintSchemaHelperSource.Features.Find, the option indexes and the null guards on helper all stay as they are. There may be other places in the file that read IsChecked, such as the code that loads settings back into the controls. Those are worth a look, but they are outside this fix.

A test should pin down all three states for each control. That matters most for chkNUpBorders and the duplex/flip-up pair, since those are where null and false lead to different options. For each feature, I want to check that checked, unchecked and indeterminate each select the same option index as before. I also want to cover both option orderings of the reverse-order feature, so that swapping 0 and 1 for the Reverse-first list is still right.